The UpdateContent method in pContainerItems is hard to read because of poor local names. The scrolling flag is misspelled as isScorlling, and the two list-filling loops use index2 and index1 as counters. Those names say nothing about whether a counter walks the source data or the on-screen item slots. I want clearer, correctly spelled names so the code is easier to maintain. Behaviour must not change at all.

UpdateContent fills a fixed set of UI item slots from contentTemp. In the first branch a loop runs a counter from offsetCounter up to endLoop. The counter indexes contentTemp, and index, the counter minus offsetCounter, picks the slot in items. In the later branch a second loop runs a counter from 0 to countItems. It addresses items directly and reads contentTemp[offsetData], where offsetData is that counter plus index. With names like index2 and index1 it is easy to index the wrong array. The returned bool array also carries the misspelled isScorlling.

I am only renaming things. isScorlling becomes isScrolling. The first loop counter becomes dataIndex, because it indexes data, and the second becomes itemIndex, because it indexes slots. The shared index variable keeps its name, since both branches use it and renaming it would spread the edit further. The other files in this cleanup use the same idea, naming a variable after what it stands for, for example indexEvent in pStoryLine.

Every use has to be updated together. In the first loop that means the index calculation, the ApplyContent call and the Disruption type check. In the second loop it means both Show assignments and ApplyContent. The return array keeps its order: last, next, then the scrolling flag. None of these names leave the method, so no callers need changing. There is no logic to test. A quick check that the list still shows and hides slots the same way when paging and scrolling should be enough, along with a compile to catch any missed rename.